The bill-edit load failure handler in the sales customization view model stores the built exception in a cryptic local named `inrx`, which makes the logging path hard to read. Rename it to something descriptive so the code is clearer. Behaviour must stay exactly the same.

In the catch block for bill edit loading, the code shows `AlertHelper.BillEditLoadFailure()`. It then builds an internal exception through `ExceptionHandler.Exception`, passing the original error, its message, `InternalExceptionType.Application`, `ErrorCode.AlertForBillEditLoadFailure` and `ExceptionType.ERROR`. The result goes into a local called `inrx`, which `Log.Error` receives together with the current method. The name `inrx` says nothing about what it holds. I rename it to `internalException` because that matches what `ExceptionHandler.Exception` returns and the `InternalExceptionType` argument beside it. Sibling code gets the same kind of cleanup; for example, a price-level count named `check` is becoming `priceLevelConflictCount`.

This is a rename of a local variable only. It stays inside the catch block, so nothing outside it is affected. The alert, the arguments and the logging call stay the same, so there is no new behaviour to test. Building successfully and running the existing bill edit paths is enough.